The limited-activities panel still subscribes to, unsubscribes from, and fires its score-state refresh through the old EventID constant, while other UI panels are moving to the shared ECoreEventType ids. The panel should use the same id scheme so its red-tip updates reach, and are reached by, the rest of the game consistently.

UILimitActivites registers UpActivitScoreState in addEventListener, drops it in removeEventListener, and dispatches the same event with UActivityCatch.ReduceRedTips when LimitActivitiesData.Instance.NewLimitActivitiesDatas is empty. All three places key on EventID.UpActivitScoreState. EventMgr matches listeners to dispatches by numeric id and data type, so if some code raises or listens for the score-state event under ECoreEventType while this panel uses EventID, the two sides never meet, unless both constants happen to share a value. I'm switching all three call sites to ECoreEventType.EID_Up_Limit_Activit_State at once. Changing only the listener or only the dispatch would break the panel's own round trip.

Other senders and receivers of this event elsewhere, such as whatever shows the red tip on the main menu, probably also need moving to the new id. I still need to search for remaining uses of EventID.UpActivitScoreState. The int payload type and the handler stay as they are. A test should check that a dispatch under the new id with ReduceRedTips reaches UpActivitScoreState while the panel is open. After removeEventListener runs, the handler should no longer be called.